The test helper that answers dialogs with OK skips the real OK logic of windows whose OK button no longer carries a DialogResult. It should press the window's default button, so tests exercise the same validation and saving a user triggers.

Right now the helper looks for a button whose DialogResult matches the wanted answer, or, for OK, a button labelled "Open". If it finds none, it sets the dialog's DialogResult directly. The OK buttons in Preter and FenetreBibliotheque are losing their DialogResult. Under Mono, that property closes the window before Click runs, so each OK handler now sets DialogResult itself, and only after the entry is valid. For those windows the helper would find no button and just close the dialog. ButtonOK_Click would never run, so there would be no borrower check, no saving, and no validation. The new test for a loan with no borrower would pass or fail for the wrong reason.

When OK is wanted and no matching button exists, I fall back to the dialog's AcceptButton, cast with TryCast so a non-Button IButtonControl is ignored. Preter sets its AcceptButton to ButtonOK. FenetreBibliotheque probably does the same, but that still needs a look. Cancel is unaffected because ButtonAnnuler keeps DialogResult.Cancel. Windows with no accept button still get DialogResult set directly. The tests should pin two things: an invalid loan keeps Preter open, and nothing is marked as lent.